The mission clear check still reads the old mission record fields (MissionType, MissionValue, MissionValueStr) and the old finishing-hit fields (IsPrimaryNomalHit, WeaponAnotherOption). The game data has moved to the new table layout: stage, level and game-mode data are now keyed dictionaries with new column names. The mission evaluation has to read the renamed mission and hit data so it compiles against the new model. Every existing mission type must still clear under exactly the same comparisons as before, so players' mission results do not shift.

The method switches on the mission's type string and compares a numeric target or a string parameter against counters from StageScoreManager, Global and the stored finishing hit. For ClearStage it compares against Global.Instance.GetStageTotalClearCount. For FinishPrimaryWeapon and FinishSecondaryWeapon it compares against `_hitInfo`. Today the branches read MissionType, MissionValue and MissionValueStr, and the finish branches read IsPrimaryNomalHit and WeaponAnotherOption. The new data model names these differently: the type is `category`, the numeric target is `improvementValue`, the string parameter is `condition`, and the hit info exposes `IsPrimary` and `WeaponId`. The same renaming is happening elsewhere. StageManager moves to `m_dicStage` with `nextStageID` and `info`, the level code moves to `m_dicLevel` with `nextExp`, `maxFuel`, `goldReward` and `coinReward`, and GameModePanel moves to `m_dicGameMode` and `texts`. The old member names probably no longer exist, so this method has to follow.

I am keeping this a pure rename. Every comparison operator stays exactly as it is. The "More" and "Limit" pairs for weapon use keep `<=` against a strict `>`. TimeLimit, MoveLimit, PullBackLimit and ReviveLimit keep `>=`. The poison, spider web and evade limits keep a strict `>`. These boundaries define when a player clears, and changing them in the same step as a schema migration would hide behaviour changes inside a mechanical edit. The evade formula, use count minus hit-id count, stays the same, and so does the rule that boss-damage missions need only positive damage from the named weapon or weapon type.

I considered an adapter on the mission record that keeps the old property names mapped onto the new fields. That would shrink this edit. However, it would leave two vocabularies in the codebase while the rest of the migration uses the new names directly, so I am renaming at the call sites instead.

The finish-weapon branches need the most care. With an empty `condition`, FinishPrimaryWeapon clears on a primary hit and FinishSecondaryWeapon on a non-primary one. With a non-empty `condition`, both require an exact string match against the hit's weapon field. That field is now `WeaponId` instead of `WeaponAnotherOption`. This only preserves behaviour if the mission data's `condition` column holds the same kind of value that `WeaponId` carries. The flag `IsPrimary` likewise has to mean what `IsPrimaryNomalHit` meant. If it is broader, for example counting any primary hit rather than only a normal one, FinishSecondaryWeapon's negation would shift too. Both points need a look at the hit info type and the mission table before I rely on them. The ordering dependency also stays: EndStage must store the hit before this runs, or the default HitInfo(0) is judged.

The default branch still logs an unknown type, now printing `category`, and leaves `bClear` false. That path should keep reporting no clear rather than throwing. The inline comments still refer to MissionValue and MissionValueStr. They describe the same values under their old names, so they read slightly stale but stay accurate about the logic. The mission record type, the hit info type and the GameData accessors must all expose these new members. I also need to search for any other readers of the old mission fields, such as mission UI text or reward code, and update them alongside.

A test should build missions with the new fields and check each boundary: a value equal to the counter clears the `<=` and `>=` types and fails the strict `>` types. It should cover the evade example in the comment: 10 uses, 7 hit ids and a target of 4 clears. For the finish missions it should check an empty `condition` against primary and non-primary hits, plus an exact-match and a mismatched weapon id. UseSpecialHelmet should match on `condition` equal to Global.Instance.helmetId, and an unknown category should report no clear.